The list-validation paths of the main window have no UI tests yet. Nobody checks that a list split over two threads is validated in full with a correct combined summary. Nobody checks that a missing list file is reported and the controls are reset. Stopping a file run partway should end it early with a partial summary, and closing the window mid-run should not dispose it. The settings dialog should change the validator, keep its values when the window is reopened, and leave them alone on Cancel. Regressions in all of this would go unnoticed.

The existing tests in EmailValidatorTests cover single-address validation. They read message boxes through ui.NextMessage. Today that method records Messages.Count at the moment it is called, pumps until the count grows, and returns the entry at that old index. So it only sees a message box that appears after the call. That is a problem for the flows I want to cover. When a list file does not exist, or when a click stops a running list, the message box can come up while the click is still being handled. It would already be in Messages before NextMessage starts waiting. The old code would skip it and wait for a message that never comes.

I'd rather make the reading explicit than guess at timing around each click. I'm giving the harness a _read cursor so that NextMessage returns the next message not yet consumed, whenever it was shown. Every message box is then read once, in order. Tests that read right after an action still work, because nothing unread is left behind them. The tests also need list files, so a small TempFile helper writes the given lines to a fresh Path.GetTempFileName file and returns its path. That keeps the fixtures inline and readable.

The two-thread test feeds six addresses into txtEmailListThread and clicks btnValidateThreads. I assert the combined summary "Multi-threads validation completed!\r\n6 email(s) processed, 3 passed". I also assert that lst3Log and lst4Log each report three processed, with 2 and 1 passed. The advanced logs show the RCPT TO for john going to one thread and mary to the other, which pins how the list is split. In the same test I point the field at a nonexistent EmailList.txt. The message should mention the file, the button text should be back to "Validate", and toolbarMain should be enabled again. This is the error path that could leave the UI locked.

For stopping, I use six copies of an address on a slow domain. That domain is probably served slowly by the fake mail server the fixture sets up, and that needs a check. I wait until lst2Log contains the separator line, so at least one address has finished. Then I call main.Close() and assert the form is not disposed while the run is active. Clicking btnValidateFile again should stop the run. The exact count depends on timing, so I match the summary with a regex allowing 1 to 5 processed rather than a fixed number. After that the button should read "Validate" and be enabled.

The settings test sets cbxLevel to Syntax, nudSmtpPort to 2525 and a blacklist file, then presses OK. emailValidator.SmtpPort must become 2525. An address the server refuses, nobody@example.com, should now pass at syntax level, which shows the level really reached the validator. I then reopen the window and check that the dialog shows the saved level and blacklist path. I change both fields and press Cancel, and the validator must still have port 2525 and level Syntax. That pins both that settings persist and that Cancel discards changes.

Nothing in the form code itself should need changing for these tests. If one fails, it points at a real defect rather than a test problem. The main gap was the message cursor in the harness.